Cover line loads that FEMResults passes to SimplifyCoverLineLoads have no test checking that their start and end values survive merging. One risky case is a single load running diagonally across a slab, where the end point is nearer the slab's local origin than the start. If merging reorders the endpoints, the values could end up attached to the wrong ends. A regression test for this case is wanted.

MergeCoverLineLoads on SimplifyCoverLineLoads takes LineLoad3D objects and returns simplified ones. Merging collinear pieces usually means sorting or normalising endpoints, probably by position in the slab's local frame. A load drawn "backwards" is the case most likely to catch a mix-up: the geometry gets flipped but StartValue and EndValue stay where they were. No production code changes here, so I'm adding coverage, not a fix. I still need to read the merge code to confirm how it orders endpoints. The diagonal direction matters because a purely axis-aligned load could pass by chance with a single-axis sort.

In the test I import AppKernel.Model, take slab "S1", and build the load in slab-local coordinates, from (0, 4) to (3, 0.5). I convert those points to global with TransformLocalToGlobal, using the slab's Quaternion and Placement, so the setup stays tied to the slab's geometry. The load gets StartValue 1, EndValue 3, a downward Direction, LoadType.Force and the slab's Guid. I resolve the merger through IoC, as FEMResults would, and expect exactly one merged load. The test asserts that its StartValue is still 1 and its EndValue is still 3, to six decimal places.